The generic table view model base has no constructor that binds it to its data table. It also cannot remove an item, and it never lets go of the table. A table's item view models are only added when the table reports an added item. Removing a row, by the user or through undo, does not drop the matching view model. Closing the view keeps the subscription alive. I want table view models to track additions and removals for their whole lifetime and to detach cleanly. Removal should be undoable, like adding.

Today TableRefBaseViewModel exposes DataTable and an AddItem that wraps DataTable.Add in a transaction. AddItem relies on the table's Added event to create the item view model, then looks it up in MyItems by DataItem. There is no matching path for removal, and nothing takes care of the event subscription or the item view models when the view model goes away. It also does not report its TableKind, even though the table itself knows its Kind.

I will add a protected constructor that takes the table, sets DataTable, and creates InternalItems as an AsyncObservableCollection. It subscribes to TableCollectionChanged there, so derived classes cannot forget to. RemoveItem mirrors AddItem: it calls DataTable.Remove inside TransactionManagerHelper.UseTransaction with a Table_ItemRemoved id. It does not touch the collection directly. The Removed event drops the view model, so undo and redo take the same route as a user removal. Cleanup unsubscribes first and then cleans up each TableItemRefBaseViewModel. It iterates over a ToList copy, because an item's cleanup may change the collection. TableKind is overridden to forward DataTable.Kind.

Derived table view models probably need to call the new constructor, and they must not subscribe a second time. The Table_ItemRemoved id needs to exist. The stale usings across the factory files get tidied as well. A test should add and remove an item and check that MyItems follows. It should undo the removal and see the view model come back. Finally it should call Cleanup and confirm that later table changes no longer reach the view model.